Several locals in the UI manager and tile code have misleading or cryptic names. Examples are mTheme and mScenePack, which hold the previously saved theme indices. They should be renamed for what they hold, so the theme fade comparison is easier to read. Behaviour must not change.

In the theme code, the previously saved values come from GetPlayerSetting("ThemeLevelPackIndex") and GetPlayerSetting("ThemePackIndex"). They are stored in mTheme and mScenePack. The "m" prefix suggests member fields, but these are locals. "Scene pack" also doesn't match the setting key. The comparison against LevelPackIndex and PackIndex decides whether a background fade runs, so a reader has to work out which value pairs with which. Naming each local after its setting key, themeLevelPackIndex and themePackIndex, makes that pairing obvious. I'm not inventing new vocabulary for them.

This is a pure rename. The setting keys stay the same, the reads still happen before the save at the end, and the comparison logic is untouched. The same cleanup applies elsewhere in this pass: rLevel becomes level, w1 becomes shownWord, milsecDelay (which holds seconds) becomes delay, timeDelayFactor becomes fadeDuration, and maxDistance becomes minDistance. I also want to drop the comment that explained the old misleading name. No new test is needed. Existing theme-switch behaviour should simply stay the same.